The fighter special-skill panel still subscribes to fighter rage-changed and fighter-die notifications through the old client-side event ids. The rest of the UI is moving these gameplay notifications to the shared game event ids. The panel needs to listen on the same ids that other panels use. Otherwise its rage display and death handling could stop reacting once the old ids are no longer raised.

Right now FighterSSkillPanel registers OnFighterRageChanged and OnFighterDie against ClientEvents.FighterRageChanged and ClientEvents.FighterDie. It does this in RegisterEvents and removes them against the same ids in UnRegisterEvents. Across the project, gameplay events are being consolidated into a GameEventIDs set. FighterSkillPanel, for example, is switching its die, relive and dispose listeners to GameEventIDs.EID_FIGHTER_DIE and related ids. If this panel stays on the ClientEvents ids, it probably ends up listening on a different id than the one the dispatcher raises. The special-skill UI would then miss rage updates and fighter deaths.

The fix is to point both fighter listeners at GameEventIDs.EID_FIGHTER_RAGE_CHANGED and GameEventIDs.EID_FIGHTER_DIE. The add and the remove must change together. If only one side moves, removal silently fails and a handler leaks or fires twice. The UI-visibility events such as ClientEvents.UIShow stay as they are, because they are not part of this migration. I still need to check that whoever raises rage-changed and fighter-die uses the new ids, and that the payload type matches what OnFighterRageChanged expects. A test should raise each new id and confirm the panel reacts. It should also confirm that after unregistering, those events no longer reach it.